Several console commands ignore input that has the right number of arguments. The forms that take two arguments are never recognized, and the drive toggle fires on a single argument rather than on a bare command. Each command should respond to its intended argument count.

The handler matches `cmdValues.Length` and then compares `cutValeur0` against fixed strings. Some of these counts are wrong. The branch for "pod_skidbladnir" requires three values, but it is meant to take two. The branch for "UNKNOWN" and "_MatrixColor" requires zero values, yet it still compares `cutValeur0`. That value is probably taken from the arguments, so with none it cannot be meaningful and the branch is probably dead. Both should require two values. The drive branch calls `a.ExecuteOrClose()` before the activation check and returns true when exactly one value is given. It should act on an empty argument list instead, and its comment needs to say that too. I am correcting the counts in place rather than restructuring the checks, because the string matching inside each branch is already correct.

Both corrected branches will now test for a length of two. I still need to confirm they sit in separate command paths, so that the first one's early `return true` cannot shadow the second. A single argument will no longer toggle the drive. I need to check what that input reaches after this change. Tests should cover each command at its intended argument count and at neighbouring counts.